In the page header/footer settings screen there are two bugs. If I click one item and then quickly click another, the editor can show the first item's content, with the page format applied from the second. Also, when I edit an item and switch it between header and footer, it stays under its old group in the tree until I reload. Both should match the current selection and the saved type.

When the selection changes, the handler clears ReadOnly and awaits DictCaseHeaderFooterAutoApi.Get(id). After that it loads the content into EmrVM and reads SelectedPHFItem.PageFormat. If the user picks another item while the request is in flight, the late response for the old id still overwrites the editor, and it applies the page format of whatever item is now selected. Cancelling the request would be heavier. I will simply check, after the await, that SelectedPHFItem is still non-null and has the same Id. If not, I drop the response, because the newer selection runs its own load. A test should fire two selections whose responses arrive out of order and confirm the editor ends with the second item's content.

In the edit path, the item's Name, Remark, PageFormat, IsHeader and Type are updated in place, but the item is never moved between tree groups. I capture the item and its Type before the header/footer branch runs. If that old type differs from model.Type, I remove the item from the old group's Children and add it to the new one. This treats PageHeaderFooterList index 0 as headers and 1 as footers, which I still need to confirm. I also assume model.Type agrees with vm.IsHeader. A test should change a footer to a header and check it appears only under the header group.